When a repository's batch save fails, the method returns false but the entities it tried to write remain tracked by the shared context. A later save on that context retries or trips over the stale changes. A failed write should leave the context clean, and every repository should behave the same way.

Today each write method in these repositories follows the same pattern: it stages the entities, for example through `_dbSet.AddRangeAsync`, then calls `_dbContext.SaveChangesAsync` inside a try. The catch swallows any exception and returns false. The comment even says the entities stay tracked. Because the context is probably shared across a request, a failed add or update leaves Added or Modified entries behind. The next unrelated `SaveChangesAsync` then resubmits them and fails again, or it writes data the caller believed was rejected.

I'll call `_dbContext.ChangeTracker.Clear()` in each catch before returning false, and fix the comment to match. One alternative is to detach only the entities passed in, but that misses related graph entries that were staged along with them, so a full clear is the more reliable choice. The catch-all-and-return-false contract stays as it is. The same edit goes into every repository with this pattern, including `WorkItemRepository` and `TenderBudgetRepository`.

One edge case needs care. Clear also drops anything the caller had tracked earlier on that context, and that still needs a look where a unit of work spans several repositories. A test should force a save to fail, then check that the ChangeTracker has no entries and that a later valid save succeeds.